When the reward button's claim fails, its result handler stays subscribed. Pressing the button again then runs the result twice, so a retry after a failed attempt can add the reward twice or report the result twice. A retry, or a second press, should handle the result exactly once.

At present SetReward adds Obvolix_OnSetRewardChange to myLeague.obvolix.OnSetRewardEvent on every call. The handler removes itself on the success and GetBefore branches, but the Fail branch only breaks. After a failure the subscription is still there, and the next press stacks a second one. When that retry succeeds, the handler runs twice. A press made while a request is still pending probably stacks a handler the same way.

I'll take two steps. First, unsubscribe in the Fail branch so that every outcome cleans up. Second, unsubscribe just before subscribing in SetReward. Removing a delegate that isn't attached does nothing, and this guard also covers repeated presses. It matches the pattern the league place's request methods are getting. The comment above SetReward needs updating to match. The test should force a failure while offline, then press again online and assert one success with coins at 103.